The device model cannot remember whether its summary should open on its own, so users have to open it every time. This should be stored with the device, the same way HashCode is, and come back correctly after a reload. While doing this, the terse attribute accessor should read more clearly.

At present the HashCode property goes through a short helper, S, both to read and to write the string attribute. When the stored text is "null", the getter returns a real null. No property says whether the device summary should open on its own. I want one new boolean on the same attribute store, written as "1" or "0" and read back as true only when the value is exactly "1". That means a missing or empty attribute reads as false, which is the sensible default for devices saved before this setting existed.

The name S says nothing about what it does, so I am renaming it to AttributeValue. That rename touches every caller, including Bz in another model class, and probably other classes too. Each of those still needs a check. A test should confirm that AutoPopup round-trips true and false, that the default is false, and that HashCode still turns "null" into null.